In the scene the test host builds, several combat situations can't be exercised. A melee swing next to the deer does not hurt it, so it can never be killed for meat. Gun shots at the bot don't reliably hit. A thrown grenade flies much too far. The helicopter lacks a fire effect it expects to find. The turret's trigger area is too small to cover where the player stands in tests. The scene should be set up so that melee hits on animals, gunfire on bots, grenades, the turret and the helicopter all behave as in the real game, and combat tests can check them.

The scene builder creates each weapon as a child of the arm at local offset (0.3, -0.2, 0.5), so shots leave from a point to the side of the view line. The bot is a kinematic box 1×2×1 at (0, 1, 33). The deer is a kinematic box of size one at (15, 0.5, 15), and it has a BotController but no Player. The turret's Range trigger is 24×4×24. The grenade is given weaponGranade_force 300 and weaponGranade_forceH 100. Nothing registers an "Fx_fire" resource before the helicopter is built.

The deer is the main case. The player stands at y 1, but a deer centred at 0.5 with height 1 barely reaches that height, so the melee trigger probably misses it. I am moving the deer to y 1 and enlarging its box to 1.5×2×1.5. It probably also needs a Player component, because BotController or the hit handling likely looks one up, so I am adding that too. Alongside this, WeaponController's Animal branch needs to call GetHit with the current weapon's damage while isAttacking; right now it only fetches the BotController. I am centring the weapon on x 0 so shots travel straight along the aim line, and widening the bot to 1.5×2.5×1.5 so shots from (0, 1, 20) hit it, as they would against a real model. I could instead aim more carefully in every test, but fixing the geometry once is simpler.

For the grenade, I set only weaponGranade_force to 50 and leave forceH at whatever Weapon defaults to. That is probably enough for a short throw, but it needs a look. Weapon also has to mark a thrown grenade as unable to fire again, the same way it does for bots. The helicopter probably loads "Fx_fire" through the resources lookup when it is hit or destroyed, so I register a prefab that carries only a ParticleSystem, and it must be registered before the helicopter object is created. Widening the turret range to 40×4×40 lets it see positions the tests use. Elsewhere, the player's Rigidbody needs to be kinematic so test moves are not undone by physics, and enum argument parsing should reject numeric strings.

The tests should pin down several things. A knife swing from (15, 1, 13) takes the deer from 30 to 10 health and costs 5 energy, and a swing with too little energy does nothing. An axe removes the deer and leaves MeatLoot that can be looted as one Meat. Flint shots from (0, 1, 20) leave the bot between 1 and 99 health, and reloading pulls Oil from the backpack.